Reading a device record fails whenever the inventory report or email column in the database is NULL. The whole read drops into the database error path and returns nothing, even though these fields are optional and the rest of the record is valid. Such devices should load normally, with missing inventory or email simply left empty. Also, the database error log entry currently includes the full connection string. It should carry only the error description.

The device record reader pulls each column straight off vReader. Enrolled and the token columns are guarded against NULL, but columns 14 and 15 are not. Column 14 feeds LoadInventory and column 15 is Email. When either holds NULL, GetString throws. Probably that surfaces as a VistaDBDataTableException, which the method catches, logs and answers with a null return, so the caller loses the whole device. LoadInventory already logs its own failures and returns null, so a missing or bad inventory report is meant to be survivable. The unguarded GetString undercuts that.

I'll check IsDBNull on 14 and 15 and assign null when the value is absent, skipping LoadInventory entirely in that case. I could instead make LoadInventory accept a null argument, but the throw happens in GetString before LoadInventory is ever called, so the guard has to sit at the read. The comment that lists which columns lack NULL checks needs updating to match: columns 0 to 5, 7 and 8 stay unchecked. Nothing here changes their behaviour.

Separately, the DB exception log message appends vdbConStr. I'll drop that so the message is just the fixed text, and adjust the comment above the catch to match.

Tests should cover a row with NULL inventory, a row with NULL email, and a row with both NULL. Each should return a record with those properties null and everything else populated. The DB error log message should no longer contain the connection string.